The interop layer has no types for the data object that OLE drag events hand to a handler, or for the appearance object that the CT* custom-cell-type events pass. Event sink and delegate declarations need these to compile and marshal, so handlers can take the data object and call its members.

The file already declares IfpDataObject with GetFormat, GetData, SetData and Clear, but nothing names the type that the drag events pass. The new preview sink _DSpreadPreviewEvents and its delegates declare OLEDragDrop, OLEDragOver, OLESetData and OLEStartDrag with a ref fpDataObject Data parameter, and the CT* events need something for their appearance argument. Until both types exist those declarations cannot compile.

I am declaring fpDataObject as an empty interface deriving from IfpDataObject, so a handler calls the four members directly. That is better than typing the parameters as IfpDataObject, because the event signatures keep their expected type name. CTAppearance gets no members, since nothing here calls into it. Its interop attributes probably still need checking against how IfpDataObject is declared. A test should confirm that a delegate taking ref fpDataObject can be bound and that IfpDataObject members are reachable through it.